The pit-position enum is referred to by a different set of member names in each strategy module: Near/Far in the extrapolator, Box, Back/Side, FixedTime/PitWidening and InAndOut elsewhere. The extrapolator's pit-in and pit-out racetime calculations should test the same pit-out and pit-in positions as the rest of the strategy engine. That way the modules agree on one model and the code reads and builds consistently.

In the extrapolator, the pit-in racetime calculation has two special cases before its fallback branch. For Near, it takes racetime minus TrackOutTime, the pitstop time and PitlaneTime; the comment's example gives 3490. For Far, it takes racetime minus the pitstop time and PitLaneInTime. The pit-out calculation splits on the same pair. Near gives racetime minus TrackOutTime, and Far gives racetime minus laptime plus PitLaneOutTime. The Zenvetor module uses exactly the same formulas under FixedTime and PitWidening, and is moving them to PIT_OUT and PIT_IN. That tells me how to map the names: Near becomes PIT_OUT and Far becomes PIT_IN. I'm only renaming the enum comparisons. The arithmetic, the pitstop-time choice for the last stint and the final else branches stay as they are.

The other modules, the lap-count, lap-time and ParamCalculator code, move to the same two members in the same pass. The enum definition itself probably also needs a look so that only these members remain. A test should pin down both helpers for each position. With racetime 3600, TrackOutTime 20, pitstop 60 and PitlaneTime 30, PIT_OUT should give a pit-in of 3490 and a pit-out of 3580. PIT_IN should match its formulas, and any other value should still reach the unchanged fallback.